When sub-assembly folders are built and source files are not kept, models can be lost. A file whose copy failed, such as one not overwritten because the target already exists, is still deleted. A childless sub-assembly gets no folder and is not copied into its parent's folder, yet is deleted too. Only successfully copied files should be removed.

Today DeleteSourceFile removes every prt or asm file that subAssembly reports as belonging to a sub-assembly. It never checks whether CopyFile actually placed a copy. So when overwrite is off and SUB1/p1.prt.3 already exists, the top-level p1.prt.3 is deleted without a copy. The copy loop also skips any asm with level <= AssemblyLevel because it expects that asm to get its own folder. But one with no children gets none, so it lands nowhere and is then deleted. I will record each source file that Directories.CopyFile reports as copied, in a list that is cleared at the start of each run. Deletion then requires membership in that list, and a delete that throws is ignored. The skip condition also has to require a non-empty child list.

The test adds childless SUB3 under TOP and SUB4 under SUB1, plus a pre-existing SUB1/p1.prt.3. WriteTopAssembly needs to accept extra rows for this. The test should pin down the exact file set. sub4.asm.1 moves into SUB1. sub3.asm.1 and the uncopied p1.prt.3 remain at the top. The message should report 4 moved files. The button reset at the end of a run probably runs on the worker thread, so it also needs an Invoke.